The shared test helper that builds the plant-test tuning service graph always registers the worker CLI service, so every test that uses it gets that tool whether it needs it or not. Tests should each be able to add just the extra services they need.

Right now PlantTestTuningEvidence.Services builds a ServiceCollection containing the point registry, the catalog, replay and study services, and also PlantTestTuningWorkerCliService. Only the worker tool tests resolve that CLI service. Keeping it in the shared graph ties every evidence-based test to the tool and its dependencies. It also leaves no clean way for a test to add something else without adding another registration to the helper.

I'll give Services an optional Action<ServiceCollection> that runs after the common registrations and before BuildServiceProvider. I'll take the CLI registration out of the helper. Defaulting the parameter to null means existing no-argument callers still compile. The two worker tool tests must pass a lambda that registers PlantTestTuningWorkerCliService. Other callers that resolve it still need a look. Those tests should keep resolving the tool from the provider. The completed-job test and the missing-job test, which expects exit code 2, should behave as before.